Saving the account settings dialog wipes the default Jira filter stored in the config. The issue browser then has no filter to list issues from. Saving should keep the saved default filter, since the dialog has no box for it, while still saving the URL, username and password exactly as typed, including empty ones.

Today accBtnSave_Click creates a config writer, copies txtJiraURL, txtUsername and txtPassword into its _jiraURL, _jirausername and _jiraPassword fields, and calls WriteXMLFile. Nothing ever sets _jiraDefaultFilter, so the file is most likely rewritten with an empty filter. MainWindow_Load passes config.JiraDefaultFilter() to GetIssuesFromFilter, so after one save the browser has no filter to list from. The fix is to read the saved value back through write.JiraDefaultFilter() and assign it to _jiraDefaultFilter before writing. The three text fields must keep being copied straight from their boxes, so an emptied box is still saved as empty. I also need to import CloseIssueConsole, where the config class probably lives, and update the doc comment.

A test should write a config whose third value, the filter, is "10001". It should check that the dialog shows the saved URL, username and password. Then it types a new username, clicks Save, and asserts the typed value is stored while the filter is still "10001".